A moveThisAdvanced component with a dampening value stops almost at once instead of slowing smoothly. The longer it runs, the harder the braking gets. Damped motion should ease down steadily over several seconds, at the same rate at any frame rate.

In moveThisAdvanced, each update adds Time.deltaTime to dampeningTime, and nothing I can see here ever resets it. It then computes dampeningTargetAtNextSecond as translationSpeedX times dampening. The speed is probably blended toward that target using dampeningTime as the weight, and I still need to confirm that in the lines that follow. If so, the weight keeps growing the longer the object exists. After the first second or so, the speed is pulled to the target, or past it, on every frame, so it collapses to nearly zero. The fix is to set dampeningTime to the current frame's deltaTime instead of adding to it. Each step then moves toward the one-second target by only that frame's share, which gives roughly exponential decay that does not depend on frame rate. I prefer this one-word change to rewriting the blend as an explicit exponential, because it keeps the meaning of the existing "target at next second" logic.

The test needs an object that only dampening acts on. So the slow object has translationSpeedY and gravity at zero, translationSpeedX of 10, and dampening of 0.5. After t seconds, the test checks translationSpeedX against 10·e^(−0.5t) with a loose tolerance of 0.3, since per-frame stepping only approximates the curve. It sits beside the existing checks that run over the same elapsed time.